The console commands for friendship, year and day throw an index-out-of-range exception when the user types them with too few arguments, for example "friendship Abigail" or a bare "year". A missing argument should be treated like any other invalid input and make the command do nothing quietly. An accidental short command should not crash the handler or spam the console with a stack trace.

Right now each handler indexes straight into e.Command.CalledArgs: friendship reads [0] for the NPC name and [1] for the value, and year_CommandFired and day_CommandFired read [0]. When the user leaves an argument off, the array is shorter than expected and indexing throws before Int32.TryParse ever runs. The code already relies on TryParse to reject non-numeric input, and a comment says a non-numeric value makes the command do nothing. A missing argument should get the same silent no-op.

I'll switch to ElementAtOrDefault from System.Linq, so I need that using. It returns null past the end. TryParse accepts null, returns false, and the branch is skipped. For friendship the name can be null too, but in the zero-argument case the value lookup fails first, so getCharacterFromName is never reached. I could add explicit Length checks instead, but that means repeating a separate guard in every handler. ElementAtOrDefault keeps each call site a single expression and folds "missing" into the existing "invalid" path. A test should run each command with zero arguments, and friendship with only a name, and confirm that nothing throws and no game state changes.